The stored-procedure calls built by the model classes pass the current session ID straight into the SQL text without quoting it. When the session ID is anything other than a plain number, the generated statement is malformed and the call fails. When the session value is missing and the fallback is an empty string, the statement is left with a dangling parameter. The session ID should be sent as a properly quoted string literal, or as NULL when there is none, in the ALL, RowFirst, RowLast, RowPrevious and RowNext queries here and in the same calls across the other model classes, so that lookups and row navigation work for any session.

Each of these builders concatenates `exec`, the `SysDataSP` name and a run of parameters into one string. `@UserEntryID` and `@SessionID` both come from `Utils.GetSessionValue` with a fallback of "-1". `@Search` goes through `Utils.valNull`, and the page and row arguments are formatted with the invariant culture. The session ID, like the user ID, is pasted in bare. That only produces valid T-SQL while the value is a bare number. A GUID or any other token-style session ID makes the statement fail to parse, and it is probably the reason these calls break.

My fix is to wrap the session value in `Utils.SingleQuotesExceptNull` at every site so it always arrives as a quoted literal, or as NULL. I could reuse `Utils.valNull`, which these builders already use for search text. But I want one helper with a single, clear meaning for this value. I still need to check how `valNull` treats empty strings before choosing it, and a dedicated quote-or-null helper keeps the intent obvious. I am leaving `@UserEntryID` unquoted; it is numeric today and changing it is a separate decision. Before relying on the helper I still need to confirm exactly how it handles an embedded single quote and a null input.

The same pattern repeats in many model classes, and I want to change all of them together. Some use named parameters (`@SessionID`, `@_SessionID`, `@SessionFk`). Others pass the value positionally after the user ID. The fallbacks differ too: "-1", "0", "1" and "". The empty-string fallback matters most, because today it yields text like `@SessionID = ,`, which cannot parse. After quoting it becomes an empty literal instead. One builder already wraps the user ID in hand-written quotes but leaves the session ID bare, so it needs the same treatment. For the numeric fallbacks, the procedures probably declare the session parameter in a way that accepts a quoted '-1' or '0'. SQL Server should convert a numeric-looking string implicitly, but I should check any procedure whose session parameter is typed as an integer. A real non-numeric ID would still fail there, and that procedure's signature may need to change as well.

A test should build the `ALL` string with a non-numeric session value and assert that `@SessionID=` is followed by that value in single quotes, with the rest unchanged. It should confirm that the page number and page size are still rendered invariantly. It should also cover the no-session case, where the fallback default appears quoted. Further cases should check that a session value containing a quote produces a parseable literal, and that RowFirst, RowLast, RowPrevious and RowNext carry the same quoted session ID alongside their `@Action` and `@x` values.